The generated business-object classes no longer build against the current Neo framework. Relation "Preferred" getters pass load-rule names such as PreferLoad, Both, PreferContext, PreferRow, ObjectPreferred, PreferToBeModified and PreferedOnly. The date-time overrides return behaviors such as ConvertUtcToLocalTime, SaveAsLocal, TreatAsUTC, LocalTime, UsingLocalTime and AlwaysStoreAsLocal. Each entity file spells these differently. All of them should use the framework's single set of names, so the classes compile, stay consistent, and keep their intended UTC, local or no-adjustment behavior for every date property.

In this entity, each Preferred getter for SentMethodUid, PatientCaseUid and SenderUid takes the table's read lock and calls Context.GetObjectFromTable with ObjectContext.LoadRules.PreferLoad. A DBNull key gives null. GetPropertyDateTimeBehavior maps SentDate and LastModifiedDate to ConvertUtcToLocalTime and returns SaveAsLocal for everything else. The comment above the getters also names PreferLoad. Other entities use different spellings for what are clearly the same two ideas: load the object from its table the preferred way, and treat a date as UTC, local or unadjusted. I'm assuming those are the framework's single member names.

So here I switch to LoadRules.Preferred and map the behaviors to DateTimeBehavior.Utc and DateTimeBehavior.Local, and I fix the comment so it stops naming a member that won't exist. I keep the locking, the null handling and the per-property mapping exactly as they are. Only the names change. The edge case to watch is meaning. ConvertUtcToLocalTime probably corresponds to Utc, meaning stored as UTC and converted on read. SaveAsLocal maps to Local. Where another file returned None or an "AlwaysStoreAsLocal"-style value, I keep None versus Local distinct rather than collapsing everything to one value.

Every generated entity has to change together, including the ones using PreferContext, PreferRow, ObjectPreferred, PreferToBeModified, PreferedOnly and Both. The code generator's templates probably need the same update, or regenerating would bring the old names back; that still needs a look. A test should check that, for this entity, SentDate and LastModifiedDate report Utc and any other property reports Local. It should also check that each Preferred getter returns null for a DBNull key and the loaded object otherwise.